When a connection is opened with a SQL Server user name and password, the connection string that callers later read back no longer lets them reconnect. Code that reuses that string to open a new connection should keep working under SQL logins, as it already does under Windows login.

In the SQL branch, a non-empty Usr builds a string with password, User ID, Initial Catalog, a 10-second timeout and Data Source, then opens a SqlConnection with it. SqlClient drops the password from ConnectionString once the connection is open unless Persist Security Info is set. Callers that read ConnectionString after the open and pass it on to reconnect therefore get a string without the password, and the login fails. The Windows branch uses Integrated Security and has no password, so it is not affected. I will leave it as it is.

I could have every caller rebuild the string from Usr and Ps. But callers already pass ConnectionString around; one probably even saves sp.ConnectionString into GLOBAL_NetworkSQLData. So I will set Persist Security Info=True in the SQL-login string only and update the comment to say why. A test should open with a SQL login, read ConnectionString afterwards, and check that a new SqlConnection built from it opens. It should also check that the integrated string is unchanged.